When Azure Resource Manager returns an error while we list subscriptions, key vaults, IoT hubs or DPS instances, the failure is lost. The caller gets an empty or partial list with no clear record of why, and the logs do not hold the actual exception. Also, if listing the resource groups of one owned subscription fails, it can cost the whole scope listing rather than just those resource groups. Failed ARM calls, including on later pages, should be reported as real logged errors, and one subscription's resource-group failure should not hide the other scopes.

Each list method here follows the same pattern: call SendGetToARM, and if the result is successful, deserialize the first page, add its items, then follow NextLink in a while loop, deserializing each later page and adding its items. The problem is the unhappy path. When the first response is not successful, nothing happens. There is no else branch, so the method quietly returns an empty collection and logs nothing. Inside the paging loop, the result of each later SendGetToARM is passed straight to JsonConvert.DeserializeObject without checking Success. So an ARM error body on page two is treated as if it were a page of results. At best it fails with an unclear deserialization error. At worst it gives an object with no items and no NextLink, and the loop ends silently.

I want every failed response to turn into an exception carrying r.Message, thrown inside the existing try block. That way each method's existing catch logs it, and the method still returns whatever it has collected. I prefer this to adding separate logging at each failure point. The catch already exists, and throwing keeps one exit path and one log site per method. It also means a failed later page keeps the items already gathered from earlier pages instead of throwing them away. I am not changing the return contract: these methods still return a list, not throw to their callers.

The logging itself is also wrong. Calls like _logger?.LogError("Error getting subscription list", err) use the overload whose second argument is a message-template parameter. So the exception is treated as a format argument and never recorded as the exception. I am switching these to the overload that takes the exception first, followed by the message. The same fix applies to the resource-group list, user scopes and scope ACL catches. The key vault method reuses the "Error getting subscription list" text. That wording is a bit misleading, but I am only fixing the argument order here. The catch blocks of the IoT hub and DPS methods probably need the same look.

In the scope-gathering loop, when a role assignment shows the user owns a subscription, the code adds the subscription scope and then awaits GetallRGsInSub(sub). That method seems to end by checking armError, probably to throw it. If so, one subscription where resource groups cannot be read aborts the rest of the loop, and the user loses scopes they do own. I am wrapping just that call, so the subscription scope is still added, the error is logged with the exception, and the loop moves on to the next assignment. I am deliberately not catching around the whole iteration, because other failures there should still surface the way they do now.

There are a few edge cases. A failed first page now produces a logged error and an empty list, where before it produced only an empty list. A failure partway through paging returns the earlier pages. An empty r.Message would give an exception with an empty message, which is still better than nothing. Callers that treat an empty list as "none exist" behave the same as before, but now there is a trace in the log.

Tests should cover these points. A non-success first response should give an empty result and an error log entry that carries the exception. A success followed by a failing NextLink should return the first page's items and log the error. For scope gathering, when resource-group listing fails for one owned subscription, the result should still contain that subscription's scope and the scopes from the other subscriptions.